The factory-override frequency constraints convert the selected frequency with a FrequencyConvertBack call that passes a format enum and a flag, but the shared frequency utility does not accept those arguments. These constraints and their siblings in the same namespace therefore do not resolve against the utility. They should build again and keep computing the same 200 kHz-based value.

Each validator reads the selected IDecimalField value and calls FrequencyConvertBack on it with FormatAppliedEnum.Formatted and false. It then multiplies by 5 to turn the 1 MHz figure into 200 kHz units. The utility version that exists is a plain static FrequencyConvertBack(decimal value, int step = 1, bool kiloHertz = false). It takes no format enum and cannot be called on a decimal directly, so these calls match nothing. Its doc comment says it never rounds and throws ArgumentException when the value is not a multiple of step and of 5.

I could add an overload that takes the format enum. That would keep a parameter nothing else uses. Instead I make the utility's value parameter an extension (this decimal) and call it with no arguments. The defaults, step 1 and kiloHertz false, match the old false flag. The same edit is needed in every sibling override file. A test should check that a valid frequency gives the expected freqHz, and that a value breaking the doc's multiple-of-step-and-5 rule still throws ArgumentException rather than being rounded.